In MoneyManager, the instantiated popup object is held in a variable named `temp`, which says nothing about what it is. I'd like it renamed so the floating-text spawning code reads clearly. It is part of a small naming cleanup across the gameplay scripts, with no change in behaviour.

The popup method in MoneyManager instantiates `popupPrefab` at `point.position` plus a random offset and stores the result in a local called `temp`. It then gets a `FloatingText` component from it, adding one if none exists. The name `temp` hides the fact that this object is the popup itself. That matters because the variable is used three times in a short span, and a reader has to trace back to the `Instantiate` call to know what it holds. Renaming it to `popup` matches `popupPrefab` and says what the object is.

This is a pure rename of a local. Every use has to move together: the assignment, the `GetComponent<FloatingText>()` call and the `AddComponent<FloatingText>()` fallback. Otherwise the method won't compile. Nothing outside the method can see a local, so no other code is affected. There is no edge case and no new behaviour to test. The method should just still compile and spawn its popup as before. The same pass renames `label2` in WordMinigame and `percentLeft` in Countdown for the same reason.